Test restarts do not reliably bring the game's static state back to how a fresh launch would have it. Static fields are wiped to their defaults and then the static constructors are run again by hand. This can leave values that differ from a real first start. Each test, and each mid-test restart, should begin from the same static values the game had when it first loaded, so that new main-menu tests are reliable.

Right now `Restart` walks every type in the game assembly and sets each static field that is neither literal nor init-only to null or a default value. It then calls that type's `TypeInitializer` through reflection. This is fragile. It works type by type, so one initializer can read another class's statics before that class has been wiped, and then that value is thrown away. Calling a static constructor by hand also re-runs any side effects it has. If the runtime has not yet run it, it may run it again on first access. The result is a state that no real launch ever has.

I would rather snapshot the true starting values once, in a static constructor on `GameTest`. Reading each field with `GetValue` makes the runtime run that type's own initializer the normal way. This happens before any test instance calls `Game.Start`. `Restart` then only writes those saved values back, after `Engine.Reset`. One caveat is that the snapshot is shallow. A static array or list that a test mutates in place would keep its changes, so mutable static collections probably still need a look. A test should show that a static changed during one run comes back to its original value after `Restart`. The main-menu tests set `Controller_StaticValues.currentWave` and restart mid-test, so they will exercise this.